The data search in the monitor control's presenter, which steps forwards or backwards through a signal's recorded data, no longer fits the model and view it works with. It refers to buffers, flags, scroll bars, the time scale and toolbar buttons by names that the model and view do not declare, so the search cannot be built or used. The search should work again against the members the model and view really have, behaving as before: it can be cancelled, and it is refused while recording or when the matching search button is disabled.

The search code reads the model through M5kwR2JPqD and the view through VnowwtT27x. It uses Data, DataCount, SearchCancelled and SearchRequest on the model, and HorizontalScrollBar, TimeAxisPanel, SearchBackwardsButton and SearchForwardsButton on the view. It also calls GetSamplesPerPixel and GetCursorPosition. The cursor read-out and legend drawing code is being moved onto the model's display-buffer vocabulary. That means DisplayBuffer, DisplayBufferDataCounter, AbortSearching and AskedToSearch on the model, and HScrollBar, HorzScale and the ToolboxButtonSearch buttons on the view. The search part has to follow, or it refers to members that do not exist.

I keep this to a rename and leave the logic alone. The guards stay the same: return early while IsSearching is set, when iSignal exceeds DisplayBuffer.GetUpperBound(0), or when the scroll bar is hidden. The cancel check at the top of the loop still invalidates the host form and clears IsSearching. The two request methods still return while IsRecording and set the request code to 2 for backwards and 1 for forwards, but only when the matching button is enabled. I could add thin properties under the old names on the model and view instead. That would leave two names for each member, though, and the cursor read-out code is already moving to the new names.

For the samples-per-pixel step I call StepSize, which the cursor read-out code already uses. For the left cursor I call DcVOSxvlrZ, whose name is unclear. It turns the model's CursorLeftPercent into a pixel position on ChartCtrl and returns -1 when the cursor is hidden. GetCursor1Position is only a wrapper around it, so calling it directly is equivalent. One thing to note is that the signal panel's width, not ChartCtrl's, goes into samplesRightOfCursor. When the cursor is hidden, Width - 1 - (-1) uses the full width, as before.

The cursor index is clamped in the same order as now. It is raised to 1 first, then capped at DisplayBufferDataCounter - 1. With a counter of 0 or 1 that cap still yields an index below 1. That behaviour does not change here, but it deserves a separate look. The other search members the loop uses further down, such as BufferLength and FetchDataIntoDisplayBuffer, still need to be checked against the model and presenter. Any other caller that sets or reads SearchRequest or SearchCancelled also has to move to AskedToSearch and AbortSearching. If it does not, the search requested from the toolbar and its cancellation stop lining up.

A test should pin down several things. A search request sets AskedToSearch to 1 or 2 only when the matching toolbox button is enabled and nothing is recording. A search returns immediately when iSignal is past the display buffer's first dimension or the horizontal scroll bar is hidden. Setting AbortSearching during the loop leaves IsSearching false. The cursor index stays within the clamping above when the cursor is hidden and when the cursor is at either edge of the panel.